The comments on the START event handler describe its two conditions the wrong way around. They say the handler runs when a redirect location is set or the return flag is 1, which inverts what the code checks. Please correct these comments so that whoever reads or maintains this handler is not misled.

The first condition calls standaloneStartupServer when sPrefix is non-empty and nDoneStart is 0. The current comment calls this a guard that stops startup before the component's own start has finished. That sounds as if startup is being blocked, but the code actually runs startup for a prefixed component whose start has not run yet. The second comment claims the handler runs when a redirect location is set or nUserReturn is 1. The code does the opposite: it requires context.wjLoc, after RTrim, to be null or empty, and nUserReturn to be anything other than 1.

I'll rewrite both comments to match the code exactly: "no redirect location and return flag not 1", which is an AND of two negations. I'll keep the note that wbHandled is set to 1 when the handler runs. No code changes, so behaviour stays the same and nothing new needs testing. Other event branches in this file probably have similar comments, and those still need a look.